Some test names in the items job tests carry a "Job33_" prefix, which looks like an internal work-tracking label rather than a description of behaviour. Rename the tests so their names describe only what they check, making them read consistently and stay meaningful.

In ItemsJobTests, two technology window tests are named Job33_TheTechnologyWindowStudiesATechnologyAndRecountsWhenItsTimeIsUp and Job33_ATechnologyAboveThePlayersLevelIsNotStudied. The rest of each name already says what is verified, so the prefix adds nothing for a reader and reads like a leftover work label. I drop the prefix and keep the descriptive part unchanged. That is simpler than renaming whole test classes or grouping tests differently, and the test bodies, the Row1 path constant and the GameHarness setup stay exactly as they are.

Since these are [Fact] methods found by reflection, nothing should call them by name. Still, a test filter, a CI script or documentation might refer to the old names, so I should search for "Job33_" across the project. No other files are changed; only these two tests in ItemsJobTests get this treatment. No new test is needed; the suite should simply pass unchanged under the new names.